Two console helpers use single-letter and numbered local names. The grid toggle holds the map's block dimensions in `a` and `b`. The map-bounds controller setup holds the bounds rectangle's width and height values in `w2` and `h2`. These names say nothing about what they hold, and they are easy to mix up with the nearby `w` and `h`. Please give these locals descriptive names so the code is easier to read. Behaviour must not change.

In the grid routine, `w` and `h` start as the map width and height counts from `game.CurrentMap`. `a` and `b` take `BlockWidth` and `BlockHeight`. Then `w` and `h` are multiplied by them to get the grid size in pixels, and `a` and `b` are also passed to `grid.SetCellSize`. In the bounds routine, `w2` and `h2` are `RectangleInfoValue` wrappers over the width and height of the named map-bounds rectangle. They are paired with `w` and `h` in `CreateController` calls that use an `AssignmentControllerFunction`. The suffix "2" suggests a second width, but these are really the targets that receive the assignment, which makes the pairing hard to follow.

I rename `a`/`b` to `blockWidth`/`blockHeight` and `w2`/`h2` to `boundsWidth`/`boundsHeight`. I leave `w` and `h` alone. In the grid routine they change meaning from counts to pixel sizes, so a rename there would need more thought. In the bounds routine they come from outside the part I'm working with, so renaming them probably reaches further than this cleanup should. `vis`, `ri` and `rr` also stay as they are, to keep the change small.

These are local variables only, so nothing outside the two methods refers to them and no other file needs edits. I must catch every use inside each method, including the second argument to `SetCellSize` and both `CreateController` calls. No new test is needed beyond confirming the build. Existing behaviour should hold: grid size equals map dimensions times block dimensions, and each bounds controller still drives the matching width or height.